The discount-percentage code in the special pack menu uses numbered local names, ratio1 on the per-pack path and ratio3 on the remote-value path for slot 3. The numbers suggest slot indexes or a series, but each is a single value local to its own block. As part of a wider cleanup of unclear local names, I want plain descriptive names here, with no change in what players see in the offer texts.

Both blocks work the same way. Each divides one entry of UnityInAppsIntegration.localpriceValues, multiplied by 100f, by another, takes the ceiling, subtracts it from 100 and writes the result with a "%" suffix into offerPercentage. The per-pack block reads the prices at index value + 7 and value + 3 and skips the percentage when value is 3. The slot 3 block uses remoteInappValue and remoteInapCutvalue. The suffixes 1 and 3 read as if they were tied to slots, yet ratio1 is computed for every value, including 3. That naming invites a reader to look for a ratio2 that does not exist.

Both variables are declared inside separate scopes, so each can simply be called ratio with no clash. I am renaming only. Extracting a shared helper is left alone because the two paths index prices differently and the slot 3 skip needs to stay where it is. The formula, the float-literal multiplication, the ceiling, the "value != 3" guard and the string format all stay exactly as they are. I also keep the existing comments, which still hold. A test, if any, should pin the output text for a known price pair, for example checking that a pack priced at half its cut price still shows "50%" after the rename. Other files in the cleanup rename their locals the same way, independently.